When a player removes their weapon, or a syringe breaks, while an attack cooldown is still running, the delayed reset dereferences the now-destroyed weapon clone and throws. The attack flag never clears. The cooldown should always end cleanly, whether or not the weapon still exists.

ResetWeaponAttack and ResetSyringeAttack each reach through AvatarInformation.WeaponClone to its first child's DamageColliderPlayer and set isActive to false. They also clear WeaponAttackActive or SyringeAttackActive. Both run after a delay, and LoadWeapon can destroy the clone in that window. A broken syringe also ends with WeaponClone falsy. In ResetWeaponAttack the dereference comes before the flag is cleared, so the exception leaves WeaponAttackActive stuck true. ResetSyringeAttack clears its flag first, but it still throws.

The simplest fix is to guard only the collider access with Unity's implicit bool on WeaponClone, which also catches destroyed objects, and always clear the flag. I am not cancelling the pending reset from LoadWeapon, because the flag still needs clearing in that case. If a collider is gone, it is already inactive. The tests should remove the weapon mid-cooldown and check that WeaponAttackActive ends false. They should also wait after a syringe breaks and check that SyringeAttackActive is false with nothing thrown.